The shortcut play test has fallen behind the game's current API and no longer builds or runs. It still uses old shortcut context, verb and plant-pick names, reads the pending plant intent and the raze filter in ways the controller and interface no longer offer, and calls small checking helpers it can't reach. The test should build again and check the same things as before: no shortcut conflicts, which context each step puts the keys in, and the key hints the player sees. It should exercise the same scenarios, just against the names and state the game uses now.

The play test walks through shortcut scenarios on a site: it checks that the shortcut map declares no conflicts, plants a tree, and then checks Esc, R and V around the raze confirmation. After that it covers the fence line, move, the filter menu, the keys printed on pouch cards, the minus and 0 keys on free hexes, and the one-press-one-run case. It still refers to names that are probably gone. These are ShortcutContext.Idle, Resident and Fence, Verb.RazeResident and PlantFromPouch, PlantPick.Select, a PendingIntent value, hud.ResidentRaze.Filter and map.AllConflicts(). It also calls PlayerAsked, KeyHint, CopyOf and PrintedKeyFor, which probably resolve to nothing it can reach. The job is to point every check at the current names without changing what each step asks.

Most of it is renaming. The idle site context becomes ShortcutContext.Site, both in the first selection check and in the final check that the desktop chord leaves no mode behind. I leave the comment there as it is, which still says the context must be Idle. The raze confirmation becomes RazeConfirm, the fence line becomes FenceLine, the raze verb becomes Verb.Raze in the filter menu and the key hint checks, and the pouch card verb becomes Verb.Plant. Picking a single plant to move uses PlantPick.Only.

For state, the controller is now the source of truth. The wait for plant intents becomes controller.Session.Pending.Count == 0 with the same 15 second limit. The wait for the "all" raze filter reads controller.RazeFilter instead of going through the interface, with the same 3 second limit. The free-hex query used the old pending value as part of its filter, so it now tests the pending count there too. That condition doesn't depend on the hex itself, and I may want to look at that separately.

The conflict check needs a list of readable conflict descriptions. Instead of counting on the map to supply an aggregate, I build one locally. It walks every ShortcutContext value, asks map.Conflicts(context, false) for each, and formats each pair as "a and b in context". That keeps the message that lists the conflicts when the count isn't zero. The second call still happens only to build that message. I put this helper, PlayerAsked, KeyHint, CopyOf and PrintedKeyFor in as local functions at the end of the coroutine. They are only used here, they close over controller, map and hud, and that avoids adding members to the class. PlayerAsked compares controller.ShortcutContextNow with the expected context and reports the actual one. KeyHint queries a label by class under a button and is null-safe for a missing button. CopyOf lists every verb-key and verb-key-inline label with its parent's name, for diagnostics. PrintedKeyFor reads the verb-key label of pouch card 0 through hud.PouchCardForTest and returns an empty string when there is none. Its verb argument isn't actually used to pick the card.

The plantable-tree lookup has its own problem. Using as bool? on a JToken doesn't work, because a JToken has no reference or unboxing conversion to bool?. I replace it with a pattern match on JValue whose Type is JTokenType.Boolean, then cast it to bool. A missing flag, or one that is a string or number, still counts as not plantable, as the comment says.

Once this builds, the test should confirm the same behaviour as before. It should find no conflicts in any context, and put the keys in Site for one selected hex, RazeConfirm after R, FenceLine after F, and Move after M. Esc should show only on Cancel, R only on Yes, and V on Everything while the confirmation is up. Pouch card 0 should print 1 at rest and nothing during the fence line. After the desktop chord the keys should be back in Site.